Printing from this form's background print jobs is unreliable. The print routines for RM, invoice and summary run off the UI thread, but they still read the selected printer straight from the printer combo box. When a print fails, they also pop up the error box from that background thread. This can trip cross-thread control checks, and it can produce error dialogs that misbehave. The print paths should read the chosen printer and report failures on the UI thread, without changing which printer or template is used. MessageBoxExt's per-form behaviour must keep working as it does now.

Right now each print routine reads `this.cboPrinter.SelectedValue` inline as the first argument to `CNWebPrinter.Print` or `NPrint.Print`. That happens both on the single-template path and inside the per-row loop, where a "CN-" or "UCN-" template goes to the CaiNiao printer and everything else goes to NPrint. These routines finish through `LocalCallbackRM` and the other `IAsyncResult` callbacks, so they run on a worker thread. Touching a WinForms control there is a cross-thread call. With a debugger attached it throws, and otherwise it is undefined. The catch blocks for the RM, invoice and summary routines have a second problem. They set `printRMErrorstat`, `printInvErrorstat` or `printSumErrorstat`, then call `MessageBoxExt.Error` from that same worker thread with either the inner exception's message or the outer one.

I want two small form-level helpers. The first is a generic reader that wraps `this.Invoke` around a `Func<T>` and returns its result. I use it at each point where the printer value is taken, so the read happens on the UI thread and the rest of the print call stays on the worker. This keeps every call site nearly unchanged. It also keeps the current timing: the printer is read at the moment each row prints, not once up front.

An alternative is to capture the printer before the worker starts and pass it in. That would change the routines' signatures and every place that starts them. The same reading pattern is also being applied in the sibling forms, to grid reads such as `dgvMaster.SelectedRows[0]`, the detail-row iteration and `GetStockPlanDetailData`. A matching helper keeps these forms consistent. Turning off the cross-thread check is not an option, because it only hides the problem.

For errors, the obvious lambda inside `Invoke` is not acceptable. MessageBoxExt takes the calling class's name to track its per-form show time. A lambda would probably compile into a compiler-generated class, so the name would be wrong. So the error helper is an ordinary private method on the form taking a string. If `InvokeRequired` is true, it re-invokes itself through an `Action<string>` and returns. Otherwise it calls `MessageBoxExt.Error` directly, so the box is raised from the form's own method on the UI thread. Each catch keeps its choice between the inner and the outer message, and only the call target changes. The error flags are still set before the message is shown, as they are today.

There are edge cases I need to keep in mind. `Invoke` is synchronous. If the UI thread ever blocks waiting for a print worker to finish, the read or the error display would deadlock. That probably needs a look at how the callbacks are started and waited on. If the form's handle is gone when a worker calls `Invoke`, the read throws inside the try. The catch then tries to show the error the same way, which could also fail. I leave that behaviour alone and do not design around it. The per-row loop now makes one `Invoke` call per printed row. That costs a little, but it matches the current semantics.

A test should run each print routine on a background thread with the cross-thread check enabled and confirm that no `InvalidOperationException` comes from the printer combo. It should confirm that the printer handed to `Print` is the combo's selected value and that the CN/UCN routing is unchanged. It should force a print failure and check three things: the matching error flag is set, the message shown is the inner exception's message when one exists, and the dialog appears on the UI thread with MessageBoxExt's per-form timing still applied.